When users pull transactions for a date range, anything dated exactly on the start day or the end day is left out. Purchases, bill payments and the other filtered queries all behave this way. A range like the 1st to the 31st silently drops both boundary days. Date ranges should include transactions dated on the start and end days, so that imports and reports don't miss records.

In this file, the purchases query and the bill payments query build their where clause with TxnDate strictly greater than the start and strictly less than the end. Both dates are formatted as yyyy-MM-dd, which drops any time part. The comment on the purchases query even documents the exclusion. TxnDate is a date-only value, so a strict comparison against a whole day loses every transaction dated on that day. Callers would have to pad the range by one day on each side to compensate.

I could shift the dates by a day before formatting. Switching the operators to >= and <= is clearer and matches what callers mean, so that is what I'll do. The comment gets updated to match. The same strict pattern appears in the filter builders elsewhere: startdate/enddate, the DueDate bounds, the journal entry filters and the other transaction filters. All of these need the same fix, so the behavior stays consistent everywhere. A single-day range, where start equals end, should now return that day's rows. Tests should check that records dated exactly on each boundary come back, and that records one day outside either bound do not.